The shared test base class has two rough edges. The test HTTP server thread can die on exceptions other than HttpListenerException when the listener is torn down. Delayed reply threads can also throw unhandled when a test finishes and disposes the server before they write, which can crash or destabilize the test run. Separately, the helper named Main that casts the phone's page is confusingly named and should be clearer.

Right now the server loop calls listener.GetContext() and returns only on HttpListenerException. Disposing the listener at the end of a test can probably raise other exception types, such as ObjectDisposedException. The bigger issue is the background thread spawned per request, except for body requests whose delay is Timeout.Infinite. It sleeps for the configured delay (not at all for latency.txt), then sets ContentLength64, writes the body and closes the response, with no protection at all. If the test ends and the listener is stopped during that sleep, the write throws on a thread nobody observes, and an unhandled thread exception can take down the test host. I'll widen the GetContext catch to Exception and return. I'll also wrap the whole body of the reply thread, sleep included, in a try that swallows exceptions, with a comment that the test and its listener ended first. Trying to cancel or track these threads would be more machinery than a test fixture needs.

Separately, the static helper Main(Phone) reads like an entry point. I'm renaming it MainPageOf and updating every caller across the test files. A useful check is a test that disposes a server using Timeout.Infinite or a long delay mid-request and confirms the run continues cleanly.